Map marker layouts saved on a machine whose locale uses a comma as the decimal separator can't be read back reliably. On another machine, or after a locale change, the marker centre coordinates fail to parse or come back wrong. The stored marker XML should use one culture-independent number format for coordinates, and loading should still accept layouts already saved in the old, locale-dependent form.

In the alarm-output marker, ToXml writes the Center x and y attributes with StringBuilder.AppendFormat and no format provider, so the current culture decides the decimal separator. FromXml reads them back with float.Parse, again in the current culture. This only round-trips when writer and reader share a locale. A value like 0,5 written under a comma locale gets misread as 5 under an invariant or dot locale. The other marker types (website, submap, door, panel, device digital output, annotation) follow the same pattern, so the fix has to cover all of them, not just this one.

I'll pass CultureInfo.InvariantCulture to the Center AppendFormat call, which needs a System.Globalization import here. For reading, a plain float.Parse with InvariantCulture would break existing saved layouts that hold comma decimals. So I'll route parsing through a shared ParseFloat helper on the common marker base class, which still needs a look. It should try invariant first and fall back to the current culture. The integer fields stay as they are. Tests should cover: writing under a comma culture yields dot decimals; reading invariant values works under any culture; and a legacy comma value still loads under its original culture.